Preference values (ints, bools, doubles) and playlist numbers are saved and read back using a culture that the code fetches from an unclear helper, A.NW.NV(). If that culture differs between machines or sessions, for example on systems that use a comma as the decimal separator, saved numbers can fail to parse or come back wrong. Stored values should read back identically no matter the user's regional settings.

Right now every PrefsItem constructor, for int, bool and double, formats its value and its default through whatever IFormatProvider A.NW.NV() returns. The DoubleValue getter and setter use the same call, and so do the playlist save and load routines. The comments say the intent is that writer and reader agree. But that only holds if NV() returns the same culture every time, and I can't tell from the name what it returns. If it depends on the current thread or user locale, a file written with "1,5" in one locale probably won't parse as 1.5 in another. The fix is to stop asking NV() for a culture and use CultureInfo.InvariantCulture directly at each of these sites. A fixed culture keeps the stored format the same across machines and sessions. Routing everything through one shared helper would be cleaner, but changing the call sites directly is simpler.

Edge cases: files already on disk that were written in a comma-decimal culture will no longer parse the same way. That probably deserves a tolerant fallback or at least a look at how DoubleValue handles a parse failure. The playlist comment already notes that booleans and some integers use the default ToString with no culture. Those calls should also be checked. Other callers of NV() elsewhere still need a look. A test should write a double under a culture such as de-DE, read it back under en-US, and assert the two values are equal. It should do the same for the playlist save and load.